The automation-id converter in FenraNo.Converter keeps its SiIAutomationIdProvider in a local named `iaidProv`, an abbreviation that is hard to read and pronounce. Rename it to something clear so the conversion logic is easier to follow, without changing how the converter behaves.

The conversion method starts with DependencyProperty.UnsetValue. It tries to cast the incoming value to SiIAutomationIdProvider. If that cast fails and the value is a FrameworkElement, it tries the element's DataContext instead. If it finds a provider, it returns that provider's AutomationId. The only thing wrong is the local name `iaidProv`, a compressed form of the interface name that makes a short method harder to scan. I'm renaming it to `provider`. That is plain, the method has no other provider to confuse it with, and the declared type already carries the specifics.

This is a rename of a local variable only. The fallback order, the null checks and the UnsetValue default stay as they are, so no callers or bindings need to change. Any existing converter tests should keep passing without edits. If there are none, a small test should pin down the three cases: a direct provider, a FrameworkElement whose DataContext is a provider, and an unrelated object that yields UnsetValue.